An applied label category can't be read as a tag today. Code that handles tags generically wants a key and a list of values, but it has to dig out the category guid and the label names by hand. The category should offer both directly, without changing its serialized form.

Right now the class only exposes CategoryGuid and a Labels list of AppliedLabels, both serialized through JsonProperty. Any consumer that treats categories as tags has to know that the guid is the key and that each applied label's LabelName is a value, and repeat that mapping itself. I'll add two read-only computed properties. TagGuid returns CategoryGuid, and Values projects Labels to their LabelName strings. Both are marked JsonIgnore so the wire format stays the same. Computing them is better than storing copies, which could drift from Labels.

The edge case is a null Labels. With null-conditional access, Values stays null rather than becoming empty, so callers can still tell "no labels known" apart from "no labels". Values is a new list on each read, so callers can't edit Labels through it. The file needs System.Linq. Tests should cover three things: the mapping and its order, null Labels giving null, and serialization producing no new keys.